The handler for the service manager's "service added" event in this class is named as if it belonged to a service group manager. That is misleading next to its siblings ServiceManager_ServiceRemoved, ServiceManager_ServiceChanged and ServiceManager_ServicesRefreshed, which all follow the source_event pattern. It should be named consistently so readers can tell which event source it listens to. Behaviour must not change.

Right now the connect/disconnect block subscribes ServiceGroupManager_ServiceAdded to App.ServiceManager.ServiceAdded when connect is true and unsubscribes it otherwise. The handler only calls ServiceCollections.addItem(installedGames, e.Service). Nothing here involves a group manager, so the prefix is just wrong. The three other handlers already use the ServiceManager_ prefix. I'm renaming it to ServiceManager_ServiceAdded. This is part of a wider naming cleanup that also includes a misspelled OnPropertyChagned and some vague local names elsewhere.

The subscribe and unsubscribe sites have to change together with the method declaration. Removal with -= works by delegate equality, which compares the target and the method. If the += and -= sites end up pointing at different methods, the unsubscribe silently does nothing. The method is private static, so the only references should be inside this class, but I still need to search the project for any other use of the old name. There is no logic change. The useful check is that after disconnecting, a ServiceAdded event no longer adds to installedGames, which shows the -= still matches the += handler.